Several field and local names in the main form's code are misspelled or misleading. The backup of the current file name is spelled "Origional", the detected operating system object is prefixed as if it were a string, and the width used for the voltage and capacitance columns of the MMC table is named after toroids. These names make the open and save paths and the table layout harder to read and search, and they invite mistakes when someone next edits them. I want the names corrected so they say what the values hold, with no change in how the program behaves.

The backup field strOrigionalFileName holds the previous value of strFileName. In both the open handler and the Save As handler, it is copied from strFileName just before the dialog's chosen name is taken, but only when strFileName is not null or whitespace. Every failure path then copies it back. Those paths are the case-sensitive extension check that rejects anything but ".xml", the load and version checks, the format exception handlers, and the catch at the end of save. Restoring it keeps a later Save from writing to a file that failed. The logic is fine; the name is simply misspelled. Anyone searching for "original" misses it, and the spelling is the kind a future edit reproduces inconsistently.

The fix is a plain rename to strOriginalFileName at the declaration and at every read and write. In this file the uses are two backup assignments and seven restore assignments, plus a code comment that names the field. The comment describing when the field is updated has to change too, so it keeps matching the identifier. I am renaming rather than adding a second, correctly spelled field or a property wrapper. Either of those would leave two names for one value, and a private field inside the form has no outside callers that need a compatibility alias.

The declaration sits in the other part of the form's code, where it is initialised to string.Empty, so that file changes in step. While I am there, two more names mislead in the same way. The local strOS holds an OperatingSystem, not a string, and its only use is being concatenated into the message log, so osVersion describes it better. The behaviour stays the same because the string form of the object is appended unchanged. intMMCCapLabelWidthToroids is the 60-pixel width shared by the voltage column and the capacitance columns of the MMC panel. Nothing about it relates to toroids, so intMMCCapLabelWidthCapacitance fits. Its uses are width assignments and location offsets computed from it together with intMMCCapLabelWidthSeries. Each of those has to be renamed consistently, or the layout would not compile, rather than shift silently.

For edge cases: because this is purely a rename, the semantics of the backup stay exactly as they are. That includes the existing situation the comments describe, where the restored value may be empty or stale after an earlier session because the backup is only taken for a non-blank name. I am not altering that here. Mixing a behavioural change into a rename would make both harder to review, and any change to it deserves its own consideration. I also need to check that no designer file, resource, or serialised setting refers to these identifiers by name. They look like private fields and locals, so probably nothing does, but a quick project-wide search for the old spellings will confirm it and catch stragglers.

The compiler is the main safety net. Any missed reference to the old field name or the old width constant fails the build, so a clean build shows the renames are complete. A leftover mention in a comment would not fail it, which is why I will grep for "Origional", "strOS" and "WidthToroids" afterwards.

For tests, the useful checks are behavioural ones that the rename must not disturb. Opening a file with a wrong extension, such as "design.XML", should leave strFileName at its previous value. A Save As to a non-.xml name should restore the earlier name and keep the Save item disabled when there was none. The MMC table columns should keep the same positions and widths as before. The log line for the detected OS should read the same.